Every admin page reaches the shared master page through a `((BaseMaster)MasterPage)` cast at each call. This happens for alerts, script registration, the `PageH3` heading and `BaseURL`. The cast is repeated dozens of times per file and makes simple calls hard to read. It also hides the fact that these pages always run under `BaseMaster`. I want pages to use `MasterPage` directly as a `BaseMaster`, with no casts. Pages must behave exactly as before: the same alerts, scripts, headings and redirects. The goal is less noise and a cleaner base for future pages.

In this page, every interaction with the master goes through an explicit cast. Error and success messages are raised with `((BaseMaster)MasterPage).JavaScriptAlert(...)`. `LoadHeader` registers the price-format jQuery plugin through `((BaseMaster)MasterPage).AddJavaScript`. The heading is built by appending " - " plus the HTML-encoded `_WPD_DESC` query string value to `((BaseMaster)MasterPage).PageH3`. The same pattern appears in the catch blocks and in the save and delete paths.

The cast is needed because the `MasterPage` member the pages inherit is presumably typed more generally than `BaseMaster`. Every caller therefore re-asserts a fact that is true for all these pages: their master is a `BaseMaster`. The fix belongs where `MasterPage` is declared. The base page class should expose it already typed as `BaseMaster`, doing the conversion once. Each page can then call `MasterPage.JavaScriptAlert`, `MasterPage.AddJavaScript`, `MasterPage.PageH3` and `MasterPage.BaseURL` directly. That base-class change is the prerequisite for everything else. Its exact current declaration still needs a look before I touch it.

I could add small helper methods on the base page, such as an `Alert(message, type)` wrapper, and route calls through them. That would shorten calls even more. But it would spread a second vocabulary alongside the master's own API, and it only covers alerts, not `PageH3`, `BaseURL` or script registration. Typing the property once keeps the master's full surface reachable with no duplication. The call-site edit then becomes a purely mechanical removal of the cast. I'd rather keep this step mechanical so behaviour cannot drift.

Edge cases are mostly about where a bad master would fail. Today a page whose master isn't a `BaseMaster` would throw `InvalidCastException` at the first call site that uses it. After the change, the failure would surface wherever the typed property performs its conversion. That is equivalent for pages that actually run under `BaseMaster`. A null master still leads to a null reference either way. Some pages call `JavaScriptAlert` with a `(byte)1` argument rather than the enum. I leave those arguments untouched and only drop the cast, so overload resolution stays the same as long as `BaseMaster` keeps that overload. The `this.MasterPage` form used in some pages needs the same treatment as the bare form.

Beyond this file, the same cast removal has to be applied across every page that uses the pattern. That includes the usage-plan bonus detail form (script registration, the body-onload `PageIni()` hook and the back redirect built from `BaseURL`). It also covers the external-expenses form and its `PageH3` edit/insert switch, plus the pages that pick `PageH3Corporate` versus `PageH3`. A project-wide search for `(BaseMaster)MasterPage` and `(BaseMaster)this.MasterPage` should come back empty afterwards. Any page that intentionally uses a different master would need to be found first, since a blanket typed property would break it.

Verification is mostly compile-time: the solution must build with no remaining casts and no ambiguous overloads. At runtime, a few things are worth pinning down on a representative page. A failed save should still show the error alert from `GetErrorMessages`. A successful save should still show the success alert, clear the fields and reload. `LoadHeader` should still inject `jquery.price_format.1.3.js` and produce the heading with the encoded product description appended. On the other pages, the back buttons should still redirect to the same `BaseURL`-based addresses.